The right check for a content object only accepts a parsed Guid today, so every caller that holds the object's ID as a string must parse it first. An ID that is not a valid Guid should simply mean no right and no content, not a failure.

GetUserRightForContentObject currently takes a Guid and passes it straight to ContentObject on the data factory. If that returns null, the method answers NoRight and leaves content null. Services receive IDs as strings from their DTOs, so each caller has to parse before it can call in. That spreads the parsing, and it is easy to get the handling of a malformed ID wrong at some call site. I want the method to take the string and do the parsing itself. With Guid.TryParse, a bad ID leaves contentObject null, so it falls into the existing unknown-object path. It does not throw.

Changing the signature means every caller in the project has to pass the string ID. I still need to find those callers and drop their own parsing. A test should check three cases. A malformed ID gives NoRight with null content. A valid but unknown ID gives the same result. A valid known ID gives the same right it did before the change.